When a GridStretcher grid has a fixed row count, its rows come out the wrong height. The cells plus the spacing between them do not fill the rect. When rows are capped at the max size, the top and bottom padding also fail to center the block. Rows should exactly fill the height, and capped rows should sit centered.

In the FixedRowCount branch, height is computed as _size.y divided by constraintCount, minus the whole spacing total. That subtracts every gap from every single row, so the rows shrink too much and the grid underfills. The fix is to take the total spacing, (constraintCount - 1) times spacing.y, out of _size.y first and then divide by constraintCount. Three rows and two gaps then sum back to the full height. The capped path has the same gap problem: padding.top is half of the leftover height after subtracting only the cell heights. The gaps are never counted, so top plus rows plus gaps plus bottom overshoots.

I'll subtract the spacing total there as well before halving. I'll keep Mathf.FloorToInt and copy top into bottom, as the code already does. Flooring can leave one pixel short on odd remainders, and a test should allow for that or use an even leftover. The column branch above probably needs the same check. A test should pin down two things: 3 × cellSize.y plus the gaps equals the height, and with the cap the padding plus rows plus gaps equals the new height.